Several local variables across the sim and UI code have names that mislead the reader. In IsStandableWorkCell, the cell data fetched from the grid is named `config`, which makes it look like configuration. These names should be changed to say what each value really holds, with no change in behaviour.

In IsStandableWorkCell I fetch the cell's data with grid.GetCell and store it in `config`. Then I check that its Type is Floor or Scaffold, that ObjectBlocksWalk is false, and that it is not a sealed Door. The logic is sound. The name suggests a settings object rather than per-cell state, though, which is confusing next to real config types in the project. I'll rename it to `cd`, short for cell data, and leave every condition and the bounds check exactly as they are.

This belongs to a wider naming cleanup. A fail chance was called `successChance`, a per-tick amount was called `perDay`, and there were `so`, `sealed2` and `worldMinPoint`. Every one of these is a local rename, so nothing outside each method needs to change. No new test is needed. Existing walkability behaviour, such as a sealed door or a scaffold cell, should simply give the same results as before.